When the game modes spawn a unit with a siege weapon or a mount, nothing in the test host lets that unit be built. Prefabs like the catapult, ballista, hwacha, mortars, cannons, shields, guns, flak cannon, horse and elephant don't resolve, so these units can't be deployed in a test battle. Each of the 17 siege weapons, plus the horse and the elephant, should deploy with its unit, be controlled by that unit, and run in a live battle without errors.

Today the host registers character, zombie, banner and throwing-axe prefabs, but none of the siege weapons under "SiegeWeapons/" and neither "Animals/HorsePrefab" nor "Animals/ElephantPrefab". Probably that is why armorizing a unit whose equipment sets siegeWeaponPrefab, useHorse or useElephant has nothing to load. I'll add a registration class that builds each weapon as a minimal GameObject. Each one gets a collider, a HealthComponent, the weapon script, a UnitSpawnPos part, a timer range, and the parts its script turns or fires from. Several names share one script: mortars, cannons, shield and battering ram, and the HMG and gatling variants. So a small generic helper is the simplest route, rather than writing one builder per weapon. Projectiles need blank impact sounds the way the throwing axe does, so I'll pull that assignment out into a shared internal Impacts helper instead of copying it.

The test starts a battle from a saved setup. It then spawns units 1 to 19 on alternating teams, all in a row at z 150. Units 1 to 17 get siege weapon i, unit 18 gets a horse and unit 19 an elephant. Each unit is armorized and added to UnitManagerV2. The test asserts that the AI reports isSiegeControlUnit with a SiegeWeapon child for the siege units, and isRider for the two mounts. It then runs 300 engine frames and requires that no errors were logged.